The card upgrade UI tests no longer match how the game reaches its upgrade screens. The home tool bar's Upgrade button now opens an upgrade home with Enhance, Evolve and Sell entries, but the tests still assume it lands directly on enhance, reach evolve through another tool bar slot, and reach sell by firing a side-bar notification. The foil tutorial test also patches stub JSON in place instead of using a ready-made variant. The tests should follow the real player path and cover the sell screen's top status bar and its inert confirm.

Today the upgrade tests assume that clicking tool bar slot 4 goes straight to the enhance card picker. The enhance test asserts items right after that one click. The evolve test clicks slot 4 and then slot 3 to get to the evolve picker. The foil tutorial test clicks slot 4 twice. The sell test skips the tool bar entirely: it sends ApplicationFacade.SIDE_BAR_CLICK with MODULE_EVOLVE_HOME, settles, and then clicks MainScene/evolveHomeView/item_sell.

The cause is that slot 4 now opens the upgrade home, evolveHomeView, which holds entries named item_enhance, item_evolve and item_sell. So each test has to click slot 4 and then the matching entry. I'll add a path prefix next to the other screen paths and use it with item_enhance, item_evolve and item_sell. Driving the sell test through real clicks instead of the notification means it exercises what a player does. The old notification call probably keeps working, but it tests a path no player takes.

The foil test needs care. After the enhance entry it still clicks slot 4 a second time, and then expects a getCards call carrying " foil=true " and the foil FTE view. I'm keeping that second click. I'm assuming that clicking slot 4 again while enhance is open still triggers the foil refresh, and that needs checking when the test runs. The stub payload now comes from a foil-tutorial variant file under stubs/GameServer/variants. That replaces a string Replace on "\"mockingjay\": false", which would silently do nothing if the JSON formatting changed. I'll update the comment to name the variant. That file has to exist in the stub data with mockingjay set to true for the relevant cards, and I should confirm it is present.

For sell, I also want to pin down the top status bar. The gold label under topStatusBarPrefab(Clone)/ESC_Gold/VisualComponent should equal PlayerInfoProxy.GetPlayerInfo().gold. The card count label, numLabel, should read curCard/maxCard. Reading PlayerInfo at assertion time keeps the test independent of the exact stub values.

With nothing chosen, clicking button_sell should fail. The tool bar's confirm, slot 8, is greyed at that point, so clicking it should also fail. After both, no CardService.sellCards request should have been sent. That guards against the confirm slot sending an empty sell request. The rest of the test, the Refused checks and the actual sale, stays as it is.

I'll rewrite the sell test's comment to describe the new entry path and the top-bar and confirm expectations. Nothing else in this file needs to move. I still need to check that the element names item_enhance and item_evolve exist in the home view, and that the picker paths under CardEvolveView and the enhance view still resolve once they are opened from the home.